The level-up popup carries its own copy of the fade logic. It fades its canvas group in when shown, waits for the continue button's animation, fades out, then ends its flow. The hat-unlocked, gem-purchase and bundle-offer popups each hold the same copy, with the same state fields and the same Update loop. Any tweak to fade speed or exit behaviour has to be made four times and can drift between them. I want all these popups to share one fade-in/fade-out behaviour, with the level-up screen looking and acting exactly as it does today.

Right now Screen_LevelUp derives from ScreenBaseProject and keeps its own fade state: a serialized _canvasGroup plus _screenAlpha, _fadeDelay, _exit and _finished. OnShowScreen resets all of these and zeroes the canvas alpha. Update raises alpha by deltaTime times 4 until _exit is set. After that it counts _fadeDelay down to zero, lowers alpha at the same rate, and calls EndFlow once when alpha reaches zero. BtnContinue guards on _exit, then sets _exit and stores the button animation length from PlayButtonAnimation as the delay. The hat, gem and bundle popups repeat this nearly line for line, so the duplication is the whole problem.

I'm moving this into an abstract ScreenFadingPopup between ScreenBaseProject and the popups. It owns the canvas group, the four fields, the reset in OnShowScreen, and the Update loop. It exposes a protected Exit(float delay = 0) and a read-only _pIsExiting. I prefer a base class to a separate fader component. Every one of these popups already overrides OnShowScreen and Update and calls base, so inheritance slots in without new wiring. Keeping the flags private behind Exit also stops subclasses from setting _exit without a delay, or the reverse. In Screen_LevelUp, the class now derives from the new base, the duplicated fields and the Update override go, and the OnShowScreen reset goes too. Its OnShowScreen still calls base first, so the reset still runs before ShowLevel. BtnContinue becomes a check of _pIsExiting followed by Exit(PlayButtonAnimation(_btnContinueAnim)).

One risk is the serialized field. _canvasGroup keeps the same name but now lives on the base class. Unity should carry the existing scene or prefab reference across because it serializes by field name, but I should check each prefab in the editor. If the reference drops, the fade silently does nothing because of the null check. The order inside OnShowScreen also matters. Base resets _exit first, and the bundle popup's early Exit() call comes after that, so it isn't overwritten. For the level-up screen, the back-button handler is unchanged and probably still routes through BtnContinue, so it keeps the _pIsExiting guard. The other popups get the same conversion, and _pIsFadedIn is there for any subclass that must wait for the fade-in to finish.

A test should show the popup starting at alpha 0 and reaching 1 after a quarter second. Pressing continue should hold alpha until the button animation ends, then fade to 0 and call EndFlow exactly once. A second press while exiting should do nothing. Reopening should reset alpha to 0 and allow another exit.